The remote method receiver behind our SOAP services runs whatever method a client names, on any type, and it rebuilds any object the client sends. A client can call framework methods like Math.Max, or send framework objects like a StringBuilder as arguments. I want the host to run only methods our code marks as remote-callable, and to take only our application's types and plain values. Anything else should fail back to the client as a SOAP error.

Today WsMethodReceiver deserializes the business object or type, and the parameter array, with Serializer.DeserializeWithBinaryFormater and no binder. It then calls ReflectionUtil.InvokeMethod, InvokeStaticMethod, InvokeGenericMethod or InvokeGenericStaticMethod, which pick the first matching method by name and arguments with no other check. So the receiver's reach is set by whatever the client serializes. I will pass a binder to each deserialization that admits application types and plain values, plus a method predicate. Methods pass when they carry [Remoteable] or a new marker attribute that RpcHelper-facing methods can wear.

I could check the method after FindMethod returns it. But a refused overload found first would then block an allowed one with the same name. Instead I give each Invoke* method an optional Predicate<MethodInfo> that FindMethod applies while matching, so refused methods are simply skipped. Local callers that pass nothing keep today's behaviour. A failure from either the binder or the predicate lands in the existing catch and reaches the client. The test should pin down four things. Describe(4) still returns "4". Describe with a StringBuilder throws SoapException. Math.Max and the generic Array.IndexOf throw SoapException too. The class summary should also mention the new limits.